When the device does not accept a mode command, the settings form freezes. Changing the conventional-start, baud, transmit or write mode resends the command with no pause and no limit until it succeeds. If the board is unplugged, busy or has the wrong ID, the window hangs and has to be killed. Each of these mode changes should instead be tried once. On failure the form should stay responsive, say in Messages that the change failed, and leave the controls as they were, so the form still never shows a mode the device has not taken.

Today the else branch of Text_SoftStart_TextChanged, the else branch of Text_BaudMode_TextChanged, and both branches of Text_TransmitMode_TextChanged and Text_WriteMode_TextChanged all wrap the send in the same loop. They call CommandSendPrivate or CommandSendCommon with Convert.ToByte(Text_ID.Text), turn a non-zero result into a = 1, and repeat while a != 0. Only after that loop do they set the HSB value, enable or disable buttons and write the success text to Messages. The loop has no delay and no count, and it runs on the UI thread inside a TextChanged handler, so one device that keeps refusing hangs the whole form.

What I want to keep is the ordering guarantee that the transmit-mode comment describes: controls change only after the device accepts the command. What I want to drop is the waiting. So each handler sends once. If the result is non-zero, it writes a failure message and returns before touching any control. Each failure text is the handler's success text with 失败 appended, for example "使能传统启动模式失败" and "使能即时写模式失败". The baud branch gets "设置波特率模式失败", since it has no success message of its own. The success path stays as it is.

The code suggests a few other options. A bounded retry count would still block for the whole count and needs a number I have no basis for choosing. A retry with a sleep blocks even longer. Moving the send off the UI thread would mean reworking every handler and the command functions, which is far beyond this fix. A single attempt with a visible failure fits the event-driven form: the user can simply change the value again to retry.

There are edge cases. After a failure the text box keeps the new value while the scroll bar keeps the old one, so the two disagree until the user acts again. That is a side effect worth noting, not a goal. On the baud path a failure returns before HSB_BaudMode.Enabled = false, so the bar is not locked and the switch can be tried again. The transmit and write handlers also skip their Button_Factory, Button_EEPSAV and HSB_TransmitMode.Enabled updates on failure, which is correct, because the device mode did not change. Convert.ToByte still throws on a bad Text_ID. That behaviour stays as it is and is out of scope here.

The comment in the transmit-mode branch still describes retrying and has to be rewritten to say the command is sent once and the handler returns on failure. The soft-start "0" branch and the same handlers in the other forms of the project probably use the same loop, so they should get the same treatment and their summary comments should be updated. I still need to check the rest of the project for any other place that relies on these handlers never returning early.

A test should stub the send functions. When a send returns non-zero, it should check that the function is called exactly once, that Messages shows the matching failure text, and that the HSB value, its Enabled state and the affected buttons are unchanged. When the send returns 0, it should check that the values, enable states and success messages match the existing behaviour. It should cover both branches of the transmit and write handlers as well as the baud and soft-start paths.